Scoring fails or scores the wrong file when the answer file URL contains its own '&' or '?'. The URL is split into extra query parameters, so the score service receives a truncated url value. The full answer file URL needs to arrive intact.

The scoring call builds its query string by interpolating qId, url and tempo directly into the address and passes it to HttpHelper.HttpPost<ScoreResult> with the token. The existing comment admits that nothing is URL-encoded. An answerFileUrl is itself a URL and is likely to carry its own query, such as a signed storage link. Its '&' starts a new parameter and its '?' confuses parsing, so the service sees only a prefix of the url.

The narrowest fix is to run answerFileUrl through Uri.EscapeDataString. That encodes reserved characters, including '&', '?', '=' and '/', so the whole value stays inside url. I leave questionId and tempo as they are, since they are probably plain numeric or simple values. Building the query with a more general helper would be a wider change than this needs. The comment should say that only url is encoded. One thing still needs a look: the server must decode the parameter once, and no caller should already pre-encode answerFileUrl, or it gets double-encoded. EscapeDataString throws on null, so a null answerFileUrl now fails before the request is sent. A test should pass a URL containing '&', '?' and '=' and assert that the request carries exactly qId, url and tempo, with url decoding back to the original.